The shpf-to-interface channel timing converter only knows the Reserved, EMG and COUNT values. Channels with fixed or variable timing, which are the real timings, fall through to the error fill value. Files read through this path report wrong timing for ordinary channels. Fixed and variable timing should convert to their matching interface values.

Right now ChannelTimingConverter's Conversions dictionary maps only ChannelTiming.Reserved, EMG and COUNT. The class comment even says only three values are listed. Anything else in the shpf enum, notably Fixed and Variable, is not in the dictionary. So it probably falls back to DefaultOtherValue, which is SolmeLix.Utils.ChannelTiming.COUNT, the fill value the comment describes as being for error conversions. Every regular channel therefore comes out looking like a failed conversion.

The fix is to add Fixed→FIXED and Variable→VARIABLE entries to the existing dictionary. I keep the dictionary-driven EnumHelper pattern and don't special-case anything, because the base class already handles lookup and the fallback. I also update the summary comment so it no longer claims three values. The other files involved probably need a look, since the interface enum needs FIXED and VARIABLE members and the shpf enum needs Fixed and Variable. A test should check that Fixed and Variable map to FIXED and VARIABLE, and that Reserved, EMG and COUNT still map as before.